In the slot browse handler, the local that holds the slot dialog has a name that says nothing about what it is. Other local variable names across the app are just as unclear. Readers have to trace each one back to work out its role. The wanted outcome is names that describe what each variable holds, with behaviour left exactly as it is.

In OnBrowseSlotClick the handler builds a SlotWindow and sets its Tag to this. It sets its Owner by casting this.Tag to evtaTixMain, and the nearby comment warns that this cast throws if Tag holds anything else. It then fills listbox_SlotList with one ListBoxItem per entry in MyDeviceInfo.CardInfos, keeps the window in _slotwindow and calls ShowDialog. The local is called storvommawindow. That name is unclear, and it hides the fact that the variable is simply the slot dialog. I'll rename it slotWindow everywhere it appears in that method. I'm changing nothing else: the owner cast, the DataContext assignment and the order of storing _slotwindow before ShowDialog all stay as they are. Because _slotwindow is a field, it keeps its name.

The same cleanup applies in other places. workerFB2 becomes worker, prbuenceGUID becomes provenceGUID, hidCp2 becomes actionCp, unAxis becomes missingLiveChannel (the doc comment that names it gets the same update), grandGpaParent* become progressGrid and nameCellPanel, and testAnim*/testAnimClock* become fade and spin names. All of these are locals, so the compiler will catch any reference I miss. The only check needed is that the build succeeds and that the slot dialog still opens with its owner and card list unchanged.